The Level script and a few of its neighbours are harder to read than they should be. There are temporaries that get assigned and returned right away, a local that is assigned but never used, and a loop that keeps a manual index even though it already has the loop variable. There is also a redundant cast, and a flag named `sameLevel` that means the opposite of its name. This clutter makes the restart-counter logic and the analytics loop easy to misread. Clean these spots up so the code says what it does, without changing any behaviour.

In `Level.load`, the flag is computed as `this.data == null || this.data.UID != data.UID`. That is true when no level was loaded before or when the UID differs, so it actually means "a different level". The code then resets `restartCounter` when the flag is true, which is correct, but it is called `sameLevel`. Anyone reading `if (sameLevel) restartCounter = 0;` would think restarts are cleared on a replay of the same level. I'll rename it to `otherLevel` and keep both the expression and the branch exactly as they are. Inverting the condition to match the old name would change behaviour, so that is not an option.

The `Rank_Achieved` branch iterates `lastAchievedRanks` with foreach but indexes with a hand-kept `i`. The two always line up, since `i` starts at zero and increments once per iteration. So I can read `rank.nameIdentifier` directly and drop the counter. It still logs one event per rank with the same props and flags. Edge cases are an empty collection, which means no iterations before and after, and ordering, which is the same enumeration order either way.

The rest is mechanical:
- In the block-filling loop, `Block bl` is never used, so I'll call `createBlock` as a statement.
- In `levelTimeAsString`, `time` is already an int, so `(int)(time / 3600)` is a no-op cast on integer division.
- In both serialization loops, the `binfo` temporary can go.
- In the `soundsOn` setter, the `player` alias can go. I'll read the `audioSounds` member twice instead of once. I'm assuming it's a plain field or a cheap property; if it's a lookup it's still harmless, but worth a glance.
- `LevelData.Clone` can return the initializer directly.

The same pattern of returning a temporary straight away shows up in `CampaignsMenu.findSpotIndex`, `SpeechBubble`'s offset calculation, and `Game.unixTime` and the campaign lookup, so I'll inline those too for consistency. In the campaign lookup, the index still comes straight from `level.campaign` into `campaigns`, and the comment about out-of-range values throwing stays accurate.

I could leave the rename alone and add a comment instead. But the name itself is the source of confusion, so fixing it is cheaper than documenting around it.

No behaviour should move, so tests should pin what exists:
- Loading a different level resets `restartCounter`, and reloading the same UID does not.
- Loading with no prior data resets it.
- `Rank_Achieved` logs one event per achieved rank with the right `rank` name.
- `levelTimeAsString` switches to the hours format at 3600 seconds and not at 3599.
- Serialization skips empty blocks.
- `Clone` copies every field.